Over a long idle period, the walking shadow figure slowly floats upward. Each new bounce starts from whatever height the figure happens to be at, so small offsets pile up. The figure should stay on its ground line no matter how long the scene runs.

The bounce routine currently reads transform.localPosition.y into startY each time it builds a new bounceSequence. The previous sequence is killed first, and that can happen mid-hop while the figure is still in the air. The new bounce then treats that raised height as the floor and rises bounceHeight above it. With the random variation in height and speed, these interruptions keep adding up, and the figure creeps upward. I'll record the resting height once in Start, before the delayed kickoff, and base every bounce on that stored ground value rather than the live position. I could instead snap y back to the stored value when killing the old sequence, but I'd rather anchor each bounce to the stored value directly.

For testing, the existing shadow test only waits 3 before checking that y stays between start.y and start.y + 0.07. That is too short to show drift, so I'll lengthen the wait to 50. The x range check can stay as it is.